The FTP test server in the test helpers always starts with the same fixed vsftpd configuration. A test cannot add extra settings, for example to disable passive mode. We need that to cover active-mode deployment against a server that refuses passive connections, and to cover exclude filters.

Right now the FtpServer constructor takes only an address and an ssl flag. It writes vsftpd.conf from a hard-coded list of lines that is joined with newlines and ends with an empty entry, then starts /usr/sbin/vsftpd on that file. The controller is about to pass its passiveMode flag through to the FTP client. A test needs a server that only accepts active mode, which means "pasv_enable=NO", and there is no way to inject that today. I'll add a trailing params string[] settings argument, so existing callers compile unchanged and new tests can pass any number of extra lines.

Each extra line gets its own newline and is appended after the fixed block. That block already ends in a newline because of its empty last element, so the added lines come out as separate config entries. They follow the fixed ones, and vsftpd probably lets a later key take effect, but a test that overrides a fixed key should still confirm that. When no settings are passed, the file content stays identical. The new active-mode deployment test should confirm the server really refuses PASV and that excluded files are left out.